The session timer panel picks the wrong session and section as "current". It treats a session or section whose status is Paused as the active one, so while trading is actually running the panel does not show the live session name or section. It should treat the session and section whose status is Run as current, so traders see the session that is really in progress. The enum references also need to point at the SP.Common namespace the rest of the desktop code now uses.

In the method that builds the label dictionary, when _mainForm is set, the current session is the first one in _mainForm.TradeSettings.Sessions whose Status equals ProcessStatus.Paused. Inside it, the active section is likewise the first with SectionStatus.Paused. That is backwards: a paused session is exactly the one not being traded, so during normal running the panel misses the live session. I switch both lookups to the Run value. I am not changing the matching rules: only the first match counts, and the futureSession and futureSection lookups still compare StartTime against local DateTime.Now.TimeOfDay. The enums are also referenced by the JALVAVEL.Common prefix. Other desktop controls already use SP.Common.Enums.Trades, so I qualify these with SP as well. I update the comments so they say Run, not Paused.

The timer comment describes a real hazard: _timer is created with Enabled = true, and _timer_Tick dereferences _mainForm. I reword it to state the rule that callers must keep, which is that LoadData runs before the first tick. I still need to check each place that creates this control to confirm none leaves a gap of a second or more before LoadData. A test should give the control sessions where one is Paused and another is Run, and check that the Run one sets lblSessionName and that its Run section is chosen. It should also check that no active session falls back to the next future session.